A line load drawn along a line where two or more bars lie over each other (for instance two members sharing the same stretch) is currently handed in full to every one of those bars. The structure then carries that stretch of the load twice or more, which inflates reactions and internal forces. Each part of the load's length should be carried by exactly one bar, so the load's total is kept no matter how many bars run along it.

Right now, for each bar I find where the load's ends fall along it (ta, tb), clip that to the bar (lo, hi), and map the overlap back to the load's own length as sa and sb. That interval goes into covered and onto the bar as a uniform span load from lo·barLength to hi·barLength, scaled so a load drawn askew keeps its total. Nothing compares the interval with what earlier bars have already taken. So when two bars overlap along the load, both get the same stretch. covered also ends up with overlapping intervals, though that list is only used afterwards to find the uncovered parts for the slab.

I want to keep the loop and the covered list, and subtract from the bar's interval on the load every interval already in covered. That may leave zero, one or several free pieces. I drop any piece of 1e-9 or less, close to what the code already does for hi − lo, which it drops only below 1e-9. Each free piece is added to covered and mapped back onto the bar through ta + (tb − ta)·s. The scale becomes length·(f1 − f0) / |x1 − x0|, which is the same ratio as before. The first bar in the loop's order wins any shared stretch. That is arbitrary, but the total stays the same. When tb < ta, x0 comes out larger than x1, so I still need to check that SpanLoad.Uniform takes its ends in either order. A test should put the same line load along two coincident bars and along two partly overlapping ones, and check that the summed span loads equal force times length. It should also check that a load on a single bar, drawn either way along it, comes out as before.